The property setters on our tree classes do not all check edit permission the same way. Most call `CanChange()` with no argument and rely on its default. One class spells out `refreshOnAccess:true` instead. So whether a setter refreshes before deciding it may write depends on which class you happen to be editing.

Every setter should ask for the refreshed check in the same way. Then an assignment is accepted or skipped on the same basis everywhere, and a change is never recorded against stale state.

Each setter in this class follows one pattern. It calls `OnAccess()` when `Root().AllowSetterToRefreshMember` is set. It then gates the assignment and `SetChanged()` on `CanChange()`. This covers `IDModel`, `Name`, `Description`, `UseZeroOut`, `UseAleaProtocol`, `UseAleaTableRight`, `IsAleaDAC` and `FactFill`. The parameterless call takes whatever default `CanChange` has. The sibling class that names `refreshOnAccess:true` shows the setter path is meant to request the refreshing variant. The parameterless callers just never ask for it.

I could flip the default of `CanChange` instead, but that would silently change every other caller, not only setters. So I pass `true` explicitly in each setter. I use the positional form so the generated classes read identically. For the same reason I convert the named-argument calls to `CanChange(true)`. The same edit goes into each sibling tree class: the ones with `ChildOrder`, `Value`, `Width`, `Ordinal`, `Operation`, `IDRole` and so on. It also goes into any not yet touched. Whether the code generator that produces these files needs the same update still needs a look, or a regeneration would undo this.

Behaviour when `CanChange` returns false stays the same: the assignment is skipped silently and `SetChanged()` is not called. The setters that reject null or foreign-root objects still do so inside the gate. A test should verify two things:
- Each setter asks `CanChange` for the refreshed check.
- When permission is refused, the field keeps its old value and the object is not marked changed.